The test for server maintenance notices reaching chat does not model what really happens. It has the test itself fire the module-ready signal and wires a canned reply to that request. In the game, chat startup reports readiness on its own. The test should check that this signal was already sent during startup. It should then deliver the notice list as a server push and confirm the notice lands in the system and world channels.

Right now ServerNoticeRollsIntoChat registers a handler with Server.On for main id 11 and CSNoticeSubId.ReadyRecvFlag. That handler answers with a GetGameNoticeList_R packet, and then the test calls MaintenanceAnnounce.Instance.SendThisModuleReady() by hand. This sends the ready flag a second time, on the test's own schedule. It hides whether the chat setup ever sent it. Probably ChatSystem's init already sends ReadyRecvFlag when the fixture starts, so a handler registered this late is not the path that matters. The server answers that flag once, so a second manual send also muddies things.

I'll replace the handler and the manual call with an assertion: Sent(11, ReadyRecvFlag) must not be null. That proves the startup path reported ready. After that, Server.Push delivers the same notice list packet with the same fields unchanged: msg "restart at 5", noticeId 4, extraChannelIds containing 1. The existing checks stay as they are: wait until systemMsgDatas has one entry, then require that exact text as the only final message in both the System and World channels. I still need to confirm that Sent finds packets sent before the test body runs, and that Server.Push needs no prior request.